The command bridge tests open an embedded drawing in the CAD host and register commands in its registry, but today they run in the test runner's shared application domain. There they sit beside tests of other products that start their own applications, and the host-side setup can disturb those tests or be disturbed by them. The command bridge tests should run inside the CAD host's own application domain, as the loader's tests already do, so each part's tests run undisturbed. An assertion that fails inside the host must still fail the xUnit test, with a readable message.

Right now `CommandBridgeTests` keeps `ran` as an instance list, and the `[TBCommand]` handler `PipeCount` is an instance method. Both facts run their bodies on the runner's thread in the default domain: they open the embedded drawing, register `TBAPPOPTIONS` and `TBPLOT` on the returned `ICommandRegistry`, and check that the registry's type is the AutoCAD `CommandRegistry` and that an `ICommandAdapter` is in `ServiceRegistry.GlobalServices`. That host state lives in the same domain as the other products' tests, which is the problem.

I'll follow the pattern the loader's tests use. Each `[Fact]` becomes a one-line call to `HostDomain.Run(typeof(CommandBridgeTests), nameof(...InHost))`, and the real body moves into a private static `...InHost` method. The helper finds that method by name with static and non-public binding flags and calls it with `DoCallBack`, so the body has to be static, with no test instance. That means `ran` must be static, and `PipeCount` can be static too, because its body writes only to that list. I should check that whatever discovers `[TBCommand]` methods also accepts a static one. Creating a new domain per test would avoid shared state, but the helper keeps one domain and reuses it, so the same static `ran` lives on across tests in that domain.

Because of that reuse, each host method first calls `ran.Clear()`, so the entries a test checks come only from that test. xUnit runs facts of one class one after another, so clearing the list at the start is enough. The helper turns an exception thrown in the host domain into its `ToString()` text and raises it as an `XunitException`. A failed `Assert` inside the host therefore still fails the fact, and the message includes the stack. The tests should keep checking what they do today: typed commands reach the active drawing's registry or come back as unknown when there is none, and the plug-in puts the host registry and adapter in place.